When the main form opens, some of its controls can be placed outside the visible window, apparently because layout runs while the form is still being built and scaled. Every button, the list box, the progress bar and the link label should be visible at start. Resizing should still move and stretch them with the window edges.

ResizeControls does layout work only when formSize differs from this.Size. It derives widths from this.Width-30 and a list height from this.Height-215. The constructor is meant to record formSize as the baseline. But InitializeComponent can raise resize events while it scales the form, and at that point formSize is still empty. An empty size never equals the real size, so the method probably runs. It then offsets controls against a zero baseline and pushes them off the window. I want to skip any call that comes before the baseline exists, and I can do that by also requiring !formSize.IsEmpty. That is simpler than unhooking and rehooking the resize handler around InitializeComponent, and it keeps the existing guard for idle timer ticks where the size has not changed.

Whatever sets formSize in the constructor still needs a look, to confirm it runs after InitializeComponent. The test should check three things. First, every one of button1–3, listBox1, progressBar1 and linkLabel1 lies inside ClientRectangle at start. Second, after growing the form by 40 by 30, the buttons move by both amounts and the bottom controls move down by 30 only. Third, treeView1, listBox1 and progressBar1 end up Width-30 wide.